The enhanced-metafile header helpers in Module1 have unclear names. One is called `ᜀ`, which it shares with several unrelated overloads such as the placeable-metafile checks. The other is called `zc`. Readers cannot tell which overload is meant at call sites like the format detection code. I want these helpers to have descriptive names that say what they do, with no change in behaviour.

Right now `ᜀ(byte* data, uint size)` checks whether a buffer starts with an enhanced metafile header. It tests the size first so that the reads at offsets 0 and 40 stay in bounds, and it needs at least 88 bytes. `zc(context, data, size)` calls it and then goes on to parse the header into the context, working out a scale and dpi. `ᜄ` stores the data at +104 only when `zc` succeeds. `ᜀ` overloads on signature alone with the placeable-metafile functions. Because of that, the format detector's `ᜀ(data, length, false)` and `ᜀ(data, length)` look the same but mean format 3 and format 7. That overload sharing is the real confusion.

I'm renaming the two-argument check to IsEnhMetafileHeader and `zc` to ReadEnhMetafileHeader, and updating the `ᜄ` summary and its call. The format detector's format-7 call also has to change. Renaming the placeable overloads at the same time removes the last `ᜀ` ambiguity there. The helper renames stay pure; the only other edit, in WritePlaceableHeader, is cosmetic: its misleading parameter names become left, top, right and bottom, which is what the stored fields at offsets 6–12 actually hold. Before finishing, I still need to search for any other callers of the old names. Existing format-detection tests should pass unchanged, since the format codes must not move.